Three beakers in this chemistry experiment script share one stored "last seen" amount of NaOH and one of NH4NO3. When more than one beaker is dissolving a solute, each beaker compares its current amount against a value that another beaker just wrote. The computed dissolved amount is then wrong, and a beaker can heat or cool when nothing is dissolving in it, or miss its own dissolving. Each beaker should track its own previous amounts. That way the temperature change in every beaker reflects only what dissolves in that beaker.

Right now `OldNaOH` and `OldNH4NO3` are single fields on the behaviour. The summary comment says all three beakers share them. For a given `labobj`, the NH4NO3 branch reads the current mole amount from `chemContainer.yp_mol`. If `OldNH4NO3` is nonzero, it takes the difference as `danValue` and then overwrites `OldNH4NO3`. The NaOH branch does the same with `pingValue`. When this runs for several beakers each frame, every beaker's delta is measured against whichever beaker was processed last. The nonzero delta then drives the cooling or warming logic in the wrong beaker.

The least invasive fix is to keep per-beaker state keyed by the `LabObjectChem` instance, using one dictionary for each solute. I'll leave the surrounding temperature code alone, since it reads `OldNH4NO3` and `OldNaOH` through the existing fields. Before the comparison in each branch I load the field from the dictionary, defaulting to 0 when the beaker has no entry. After updating the field I write it back. An unseen beaker starts at 0, which keeps the current rule that the first reading only sets the baseline. I considered giving the three beakers separate named fields, but that would tie the logic to the fields `LabGuanKouPingA/B/C`. Keying by object also works for any beaker the method receives. I need to update the summary comment to describe the load/save behaviour.

One edge case to note: a beaker whose real amount drops back to exactly 0 stores 0. Its next reading is then treated as a fresh baseline, as happens today. A test should set up two beakers, add NH4NO3 to only one, and process both every frame. Only that beaker's temperature should drop. The other should stay unchanged, and the same should hold for NaOH warming.